The calculation model classes (calculation view, constant attribute mapping, view attributes, data source and others) hard-code bare integers wherever they raise change notifications and dispatch on feature IDs: event types like 1 and 2, and feature numbers like 4, 5 and 6. Nobody can tell which feature a case handles without counting through the package metadata. If a feature is ever added or reordered in the model, these numbers silently point at the wrong attribute. I want these classes to name the event kind and the feature they mean, with no change in behaviour, so they can be read and kept in step with the package.

Right now the calculation view implementation raises notifications with ENotificationImpl(this, 1, 5, …) for the filter, and with (…, 1, 6, …) and (…, 2, 6, …) for set and unset of defaultView. Its reflective methods eInverseRemove, eGet, eSet, eUnset and eIsSet switch on bare case labels 4, 5 and 6. The only hint that 4 is the Input list, 5 the filter and 6 the defaultView flag is the code inside each case. One comment even has to explain that "event type 2 is UNSET". The sibling classes have the same habit. The constant attribute mapping uses 1 and 2 for null_ and value. The view attributes class uses 0 and 1 for viewAttribute and allViewAttributes. The data source uses 4, 5 and 6 for resourceUri, columnObject and type.

This is fragile, not just hard to read. The IDs are offsets within each class's feature list, inherited features included. That is probably why the calculation view's own features start at 4. If the model gains or reorders a feature, the package's numbering moves but these literals don't. eGet would then hand back the wrong attribute, and listeners would get notifications tagged with the wrong feature. Nothing fails at compile time.

The fix is to use the symbolic names the EMF conventions already provide. For event types I use org.eclipse.emf.common.notify.Notification.SET and UNSET. For features I use the CalculationPackage constants such as CALCULATION_VIEW__FILTER, CALCULATION_VIEW__DEFAULT_VIEW and CALCULATION_VIEW__INPUT, and the matching ones for the other classes. I could instead add private local constants in each impl class. That would only move the magic numbers, because the package is the single source of truth for feature IDs. Looking the feature up at runtime through eClass() would break the switch statements and add overhead. I apply the same treatment across every affected class together, so none is left half-converted.

There are two things I have to verify rather than assume. First, each CalculationPackage constant must equal the literal it replaces: 4, 5 and 6 here; 1 and 2 for the constant mapping; 0 and 1 for view attributes. Otherwise the change would alter behaviour. Where a constant is missing or disagrees, the package needs a look before I trust it. Second, the feature-ID constants are used as case labels, so in C# they must be compile-time const ints, not static readonly fields. Notification.SET and UNSET only appear as constructor arguments, so they just need to be reachable by that qualified name.

Everything else stays as it is. The calculation view's notify calls keep their existing argument expressions, and the unset path still reports false as the new value. The eIsSet rules don't change either: an empty Input list counts as unset, and any non-null filter, even an empty string, counts as set. The eSet path still casts to java.lang.Boolean and throws on null. The explanatory comments stay accurate. The one that says event type 2 means UNSET now sits next to the name itself, so it could be trimmed later, but that isn't necessary.

A test should pin down behaviour from the outside. Attach an adapter to a calculation view, set and unset defaultView, and set the filter. Then assert that each notification's event type is SET or UNSET and that its feature ID matches the expected CalculationPackage constant. Also assert that the feature obtained from the notification is the right EAttribute by name, which catches any numbering mismatch. Reflective round-trips through eSet, eGet, eIsSet and eUnset for Input, filter and defaultView should behave exactly as before. The same checks are worth repeating for the constant mapping, view attributes and data source classes.